The Enemy script carries small readability problems. The player name checks in the collision handlers wrap the string literal in needless parentheses. The vector pulling the enemy toward the player is named "velocity", but it is a displacement. Tidy these so the code reads as it behaves, with no change in gameplay.

In OnCollisionEnter and OnCollisionExit, the comparison against "Player" wraps the literal in parentheses. That does nothing and makes a reader wonder whether something was meant to be grouped. In the trailing block, the local holding player.transform.position minus transform.position is called velocity. That is misleading, because it is the offset from the enemy to the player, not a speed. The comment right above it already says the vector is not normalized, so the pull grows with distance. A name like toPlayer fits that comment, while velocity fights it.

I drop the parentheses, rename the local, and leave the force expression alone. I could normalize the vector or rename trailForce, but either would change behaviour or reach past this cleanup. The comment describes intended distance-scaled behaviour, so that stays. Nothing outside this method depends on a local name. Behaviour stays identical, so there is no new test to write: oimoNum still toggles on player contact, and AddForce still gets the same argument.